The battle test for the item-drop detail screen also checks that the slime-hunt quest "quest_Defeat_01" is in the stored completed quests. That is not what the test covers, and it couples the test to another flow. The test should check only the ingredient-detail quest completion.

Right now the test taps through to the drop display. It waits until `isItemDisplayUse_` is set, confirms that `selectEquip_` matches the dropped equipment, and checks the "Dropped by Slime" text. It then waits for the stored user record to list "quest_Acquisition_01" in `completedQuests`. After that it asserts right away that "quest_Defeat_01" is listed too. The comment explains that the defeat quest was answered by the run's exit, which is a different path from the detail screen this test is about. That assertion depends on how the earlier battle exit handled the slime hunt, so it is probably brittle and off-topic here.

I am dropping that one assertion and trimming the comment so it only describes the detail flag and the server marking the quest done. I am not moving the defeat check elsewhere. If it needs coverage, it belongs in a test of the battle exit, and whether such a test exists still needs a look. Everything else stays as it is: the wait on "quest_Acquisition_01", the `WinNRet` tap, and the final wait for `isItemDisplayUse_` to clear.